When the game starts, it loads the environment and logs a line, and then nothing else happens. The player is never logged in, and the persistence, stats and sound services are never set up. Startup should log the player in from the saved credentials, keep server time in sync, and fall back to a fresh account that survives a later restart when the server refuses the credentials. This is needed so the game and the end-to-end tests against a local server can actually run.

Right now MainGame's Awake sets only CoroutineEngine and the game time, then creates ExternalInterface. OnEnvironmentLoaded only logs the environment, version and server. LoginManager needs to read stored account ids and tokens and record stats, so I need persistence, the external mirror, the user id manager, stats and sound in ServiceLocator before anything asks for them. I'll create them in Awake, ahead of ExternalInterface.Init, because a host environment can reach it early. The external mirror is written to a file under Application.persistentDataPath, which lets a new account survive a PlayerPrefs wipe. SoundManager is a component, so I'll add it to this same GameObject.

I'll trigger login from OnEnvironmentLoaded, not from Start, because the server URL comes from the environment. Login currently requires a callback, so I'll make onLoggedIn optional. Tests should pin down several things: a good token loads the player, session, resources and map; server time is matched within tolerance; refused credentials create a new id that the next start keeps even after PlayerPrefs are cleared.